In the display settings form, the handler for the resolution-mode combo box still carries the designer default name comboBox1_SelectedIndexChanged. The control itself was renamed to comboBox_ResolutionMode, so the handler name no longer matches it. Comments that mention the handler repeat the stale name. The timing-lookup code also copies each loop variable into a second variable through a cast that does nothing. The form should behave exactly as it does now. The goal is code where names line up with their controls and the lookup loops are easy to read. That makes the form easier to maintain and search.

The mode combo is named comboBox_ResolutionMode, but its SelectedIndexChanged handler is still comboBox1_SelectedIndexChanged. The comment in _ManageComboBoxContents refers to the handler by that old name when it explains that setting SelectedIndex raises the event. In the method that picks the current timing for a bit depth, each of the 32, 16 and 8 cases loops over a supported_* list with a SupportedTiming loop variable. Each case then casts that variable to the same type into compST before comparing ToString() against the timing string. The cast is redundant, because the foreach already types st as SupportedTiming.

I'll rename the handler to comboBox_ResolutionMode_SelectedIndexChanged, which is the name the designer would generate for that control. The designer file wires the handler with new EventHandler(this.comboBox1_SelectedIndexChanged), so that subscription must change in the same step or the build breaks. I'll also update the comment so searching for the handler finds it. In the three lookup loops I'll compare and assign st directly. A shared helper across the three cases would also work, but that is a larger restructuring. It is not needed to remove the noise, and keeping each case's shape makes the change easy to check.

Behaviour must not change. The loops keep overwriting currentSupportedTiming on every match rather than stopping at the first one, so if two entries had the same string the last one still wins, as it does today. The handler body, including the index 0 as EDID and index 1 as Define mapping, stays as it is. I should probably search the project for any other reference to the old handler name. A check should confirm that changing the combo selection still toggles the depth radio buttons. It should also confirm that choosing a timing at each depth sets the same currentSupportedTiming as before.